The model class named `Axis` in XbrlConverter.Model has a name that is too generic and can be confused with other axis concepts, such as table axes. It should be renamed so that its name says it is a dimensional breakdown axis. The behaviour of the model and of the open-dimensions dialog must not change.

`Axis` is a subclass of `AxisBase` that wraps a `HycDimensionExt` and pages over its `AxisMember` list. Its doc comment already calls it a dimensional breakdown axis. The bare name reads ambiguously next to the table-model namespaces this project imports, so I'm renaming it to `DimensionAxis`. `AxisMember` keeps a back-reference to its owning axis. Its private field, constructor parameter and `GetAxis()` return type all need the new type. Because this is a pure rename, I leave their logic untouched. I'm not adding an alias or a shim subclass, since that would keep the ambiguous name alive.

Every other use has to follow. In the open-dimensions view model that means the `Axises` collection type, the construction from `OpenedDimensions`, `CheckTypedMember`, and the `SelectedItem as Axis` casts. A missed `as` cast would still compile if some other `Axis` type were in scope and would then quietly yield null, so those casts deserve care. An unused `using static TaxonomyReader.Constants` in one model file can go while I'm there. XAML DataTemplates keyed by DataType probably reference the class too and still need a look. A test should check that selecting either an axis or a member still resolves to the same `DimensionAxis` instance.